The earthwork construction plan feature needs user-facing text that the project's localized resources do not yet supply. The plan's UI and output need labels for cut and fill, for existing and finished elevation at a point, for the cut/fill height at a point, for the point symbol and its symbol table, for the standard and surface options, and an error message for when the volume surface cannot be generated. Today there is no localized text for any of these. They should come from the resource system like every other string, so the feature reads correctly in each supported culture and is not hardcoded.

The strongly typed resource class in the BelriRio.Properties namespace exposes each localized string as an internal static property. Each property's getter calls ResourceManager.GetString with the key and resourceCulture. The entries are in alphabetical order, and the nearby one is str_ExportPavementTable_StationValid. For the earthwork construction plan UI, no entries exist yet. So code that builds that form or labels the plan output has no typed way to get its text.

I'll add ten accessors with the str_EarthWorkConstructionPlanUI_ prefix: Cut, Fill, GenerateVolSurfaceError, PointCutFillHeight, PointExistElevation, PointFinishElevation, PointSymbol, PointSymbolTable, Standard and Surface. They go just before the ExportPavementTable entry, which keeps the alphabetical order the resource designer produces. I'll copy the exact getter pattern of the other properties and won't write a different lookup helper. That keeps this class consistent with how the designer regenerates it. The accessors alone do nothing. The matching keys and values also have to go into the .resx file, and into each culture-specific .resx the project ships. Otherwise GetString returns null and the UI shows blank labels. The earthwork plan UI code then has to use these properties instead of literals. Those parts still need a look on my side.

For tests, it's worth checking that each new key resolves to a non-null, non-empty string under the neutral culture and under every shipped culture. Key typos only show up at runtime as nulls, so this check catches them. A smoke check that the construction plan form loads with labels filled in would also show the wiring is correct. The volume-surface error path should show the localized message when surface generation fails.